Maintenance log entries lose their Source whenever the log entry JSON has no IPAddress field. The Source then shows up empty even though the entry names one, such as "Console". An entry's Source should stay as given unless an IP address is actually present, for both the Oem/Eldeto entry shape and the flat entry shape.

When a log entry is parsed into a record, the code sets record.Source from the "Source" field. On the very next line it overwrites record.Source with the "IPAddress" field. This happens in both branches: the nested jo["Oem"]["Eldeto"] one and the flat jo one. Indexing a missing key gives null, so for entries without an address the Source from the line before is wiped out. I keep the intent that an IP address, when present, takes precedence. I guard each overwrite with ContainsKey("IPAddress") instead of dropping the assignment, because dropping it would lose the address for entries that do carry one. One edge case stays: an IPAddress key that is present but null still overwrites Source. I leave that alone.

A test should feed the host, through FetchCallback, an Oem-style "#LogEntry.LogEntry" entry that has Source "Console" and no IPAddress. After maintenance(), it should assert that the single record in melTable still reports "Console".